Opening an app service action's properties form fails once the action's microflow no longer resolves, for example after the connector module that provided it was removed. The form should still open, showing empty documentation in that case, so users can inspect and fix the action.

Today the read-only Documentation box binds to appServiceAction.Microflow.Documentation, and the comment above it assumes Microflow is always set when the form opens. That assumption breaks when the referenced microflow is gone, for instance after the connector module is removed. Microflow is then null, so evaluating the getter throws, and the form cannot be shown.

The fix is to make the getter null-tolerant with Microflow?.Documentation, which yields null and leaves the box empty. I also update the comment so it states that empty is expected while the microflow does not resolve. The sibling app service action forms bind the same property and need the same guard. One of them also reads Microflow for the parameters grid and the return type, and those getters need null checks too. A test should open the form for an action whose Microflow is null and check that it renders with empty documentation.